In the "Create Item From" item chooser, the user picks order lines by ticking boxes in a check-mark column in front of the still-open lines. Ticking a box, for example with Space on the box, should make that line part of the chooser's selection. The selection's count and its rows should follow the order the user ticked them, not the order of the lines on the grid. The chooser depends on this to build items from exactly the lines the user picked, in that order.

The chooser is a CustomGrid.PxGridControl with a PxGridView as its MainView. An Elvotor.Util.GridCheckMarksSelection on that view supplies a CheckMarkColumn plus SelectedCount and GetSelectedRow. The grid is a DataGridView underneath, and each of its columns carries the view column it stands for in its Tag. I still need to check that the check-mark column really becomes a DataGridView column, and that a Space press on its cell reaches the selection object. If either link is missing, a tick may toggle only the cell or nothing at all, and the chooser reads back an empty or wrong selection.

I want the selection to keep its own list of rows, appended when a box is ticked and removed when it is cleared. The alternative the code invites is to scan the grid rows for ticked cells whenever asked. That gives grid order, not tick order, so I prefer the list. Edge cases: unticking has to drop the row, a second tick of the same row must not add it twice, and SelectedCount must equal the list length. The chooser clears the view's columns before it creates the selection and adds ItemId afterwards, so adding the check column has to survive that sequence and stay in front.

The test builds a three-line table and shows the form. It sends Space through DataGridView's non-public ProcessDataGridViewKey, on the third line's check cell and then the first's. It then asserts a count of 2 and ItemIds 3 then 1. That reversed order is what separates tick order from grid order.